When the final enemy of a stage reaches the player and takes the last life, the player can buy a life to continue. But after buying it, nothing is left to defeat, so the stage never ends. Buying a life in that situation should complete the stage as a win.

In the successful-purchase path, BuyLifeNotification sets Control.gameState back to "PLAY", spawns the BuyBallFx effect and calls OnDisappear, and then it stops. Stage-clear checks probably run only when an enemy is removed. Here the last enemy was consumed while taking the last life, so no later removal ever fires one. The game resumes with an empty field and just sits there. The simplest fix is for the purchase path to call Enemy.CheckStageClear right after resuming. I'd rather do that than special-case the enemy's reach-player handling, because the win condition should be decided once play is actually live again, not while the buy-life prompt is still pending.

A test should use the cross mode, let the cannon finish spawning, and kill all live enemies except one. It should then set Control.life to 1 and have that last enemy reach the player. It needs to assert that the buy-life prompt appears without the endgame one, and that after tapping BuyLifeTabbed the endgame notification shows its win state.